The room manager's cache cannot create an entry for a room. There is no way to build a room's cache entry from the room and its stored room data. The niche test also reads the profile's first ring through an accessor that the profile code no longer uses. Room caching and the area calculation that depends on it should build and work.

DrxCacheRoomData declares its fields: the room's element id, the room data, the top groups, the roofs, the niche and boundary id arrays, the room profile, the room state and the base elevation. It has no constructor that sets them. The room manager's getRoomFromCache reads a room's stored parameters into a PrilavelRoomData and then calls new DrxCacheRoomData(room, roomData), so I need that constructor. It must wrap the room in a DrxElementId through setElement and keep the room data. It should also create every collection and the profile empty, so that later methods such as isInsideRoomGroup never see a null list. The state starts at RoomState.kInvalid, which marks the entry as not computed yet. The caller already rejects non-rooms before building an entry.

In the niche test, ring 0 is read with get_Ring(0). Other profile users are switching to indexer access, so I use profileNiche[0] here as well and keep the null check and the ring-0-only rule. A test should check that a new entry holds the room's id, starts as kInvalid and has empty, non-null collections. A second test should check that the niche result is unchanged for profiles with one ring and with several rings.